The trader admin dialog has no automated check that ticking a program (system) for a trader actually reaches the stored trader data. An admin opens the dialog, selects a trader, ticks an extra system in the systems grid on the user tab and saves. The system's tab should become visible, the save should finish with no error or message box, and the trader's stored details and the cached trader list should both include the new system. If any of this breaks, traders quietly lose access to programs.

The UI tests for the trader admin dialog cover things like the key definition default, but nothing covers the systems grid inside the trader detail. In that flow the admin ticks a row in Grid_ModuleMain, and the detail control has to do two things: show the matching tab through its _ModuleMainTabs map, and send the change to the data layer when Save runs. Either step could fail without anyone noticing, so I want one test that walks through it the way a user would.

I add a test that opens DlgAdminTrader, switches TC_Main to the TPC_User page, and clicks trader 1000 in Grid_Trader. I assert the starting state first: the stored positive module IDs are exactly {1}. Otherwise a later {1, 2} could come from leftover fixture data and not from the tick. I then set the "selected" cell of the ModuleMain row with ID 2 directly, because that is what a user edit does and it should fire the same handlers. Right after that I check that tab 2 is visible. The save goes inside Ui.AnsweringMessageBoxes, and the test asserts that no box appeared and that the result is ESaveError.NONE.

For the stored result I filter out module IDs that are not above zero, since those are probably placeholders and not real systems, and I sort before comparing to {1, 2} so storage order does not matter. I also check AllTraders, because that cache is a separate copy and could be out of date even when GetTraderDetail is correct.